The XmlDrawableDecoder binding names its base class as VectorDecoder inside the Decoder.Vector namespace. The abstract decoder base types live one namespace up, in Decoder, so the reference is wrong. The binding should derive from the real base type so the project builds and the class hierarchy matches Java.

XmlDrawableDecoder currently inherits from global::CyraVik.Android.Pesdk.Backend.Decoder.Vector.VectorDecoder. The abstract decoder bases probably live in the parent CyraVik.Android.Pesdk.Backend.Decoder namespace, not in the Vector sub-namespace. CanvasDecoder has the same fault: it points at Decoder.Vector.Decoder when the base is Decoder.Decoder. In the model state manager, _EventSet has a similar mismatch with IEventSetInterface, which belongs under Backend.Model. The managed namespace of each base should follow where the type is actually declared. I will not add aliases or shim types in the Vector namespace, because that would give the binding two names for one Java class.

The fix is to retarget the fully qualified base to Decoder.VectorDecoder. The Register attribute and JNI name stay the same, so only managed resolution changes. I still need to check that VectorDecoder is declared under Decoder with a compatible constructor, and look for any other references to the Vector-qualified names. A test should instantiate or reflect on XmlDrawableDecoder and confirm that its BaseType is Decoder.VectorDecoder and that the project compiles.